The main form no longer builds because the declarations of its ramp and end-of-file timers use a `Timer` type name that now resolves ambiguously. The project should compile again, and both timers must stay UI-thread Windows Forms timers so their tick handling keeps working as before.

Right now `frmMain` declares `TimerRampe` and `TimerEOF` as `Friend WithEvents ... As Timer` with the bare name. That only works while exactly one imported namespace supplies a `Timer`. The project probably brings `System.Threading` or `System.Timers` into scope, at project level or in another partial of the form, so the compiler reports an ambiguous type. Removing that import could break other code that relies on it. An alias would add indirection for just two fields. So I'll fully qualify both fields as `System.Windows.Forms.Timer`, which is unambiguous and keeps the intended type. This matters beyond compilation: `WithEvents` needs a `Tick` event, and `System.Threading.Timer` has none, so the wrong resolution would break any handlers wired with `Handles`.

I still need to check that the code constructing these timers, likely in `InitializeComponent`, resolves to the same type, and qualify it there too if needed. Other files in the build are being tidied as well; the `ModulePublic` enums are probably needed for the build to succeed. A check should confirm that the solution builds, and that ramp and EOF ticks still fire on the UI thread and update controls without cross-thread errors.